Transforming a velocity profile (one row of 4 values per cell) always allocates a new output array. Callers that transform many profiles, for example one per ping, want to write into a buffer they already own. That avoids an allocation per call, and shape mismatches should be reported rather than silently mishandled.

Today there is TransformVelocityProfile(float[,], Matrix), which creates a new float[rows, 4] and fills it, plus the per-vector TransformVelocity, which works on a single velocity. Per cell, both probably go through the unsafe InternalTransformVelocity helper on pointers. I want an overload that takes the output array from the caller. Rows of a float[,] are contiguous in memory, so I can pin both arrays once with fixed and step the pointers by 4 per row. That is cheaper than pinning or copying per cell through the single-vector path.

Validation comes first. Null arrays, a second dimension other than 4, or a row count that differs between input and output throw ArgumentException. A zero-row profile has to return early, because taking &inputVelocity[0,0] on an empty array would throw. The allocating overload could later delegate to this one, but that is a separate look. Tests should check that profile rows match single-vector results, and that a wrong output shape (3 rows against 2) throws ArgumentException.